The PCR FINESS check reads the cache region "FINESS". That name does not match the region the reference data is probably loaded into. As a result, every FinessEpmsi looks unreferenced and gets rejected. The lookup needs to use the PCR finess reference region so that known establishments pass.

Right now the control casts `this.cache.Get(this.Data.Data.FinessEpmsi, "FINESS")` to FinessRef. When the result is null it sets k to false and adds an error to ctResult. The cache treats a region as part of the key. If the loader stores PCR finess data under a different region name, this Get always misses, and every record fails as an unreferenced establishment. Some of the other services follow a pattern of service-scoped region names, such as "PPCO_REF_FINESS" and "USMP_REF_FINESS". By that pattern, PCR should read "PCR_REF_FINESS". I'm changing only the region string and the comment that names it. The null check, the cast and the error stay as they are. I still need to confirm that the PCR cache loader writes to "PCR_REF_FINESS" under the same key.

A test should seed a FinessRef under FinessEpmsi in "PCR_REF_FINESS" and assert that k stays true with no error added. A second case should use an absent key, or an entry stored as null, and check that the error is produced. A third should put an entry only in the old "FINESS" region and confirm it is no longer found.